The icon library installer no longer builds against the current security library. When it registers the per-category privileges _EditIconCategory and _UseIconCategory, it uses a privilege-kind value that the PrivilegeKind enum does not offer. Please register both privileges with a kind the enum actually provides, so the project compiles again and the privileges are still created with their fixed GUIDs and default roles.

The install routine saves two privileges, _EditIconCategory and _UseIconCategory, through privMgr.Save. Both are tied to IconCategoryReader, and each is pinned to a fixed GUID so it can be identified across installs. Both are passed PrivilegeKind.InstanceSpecific, and that is the problem. The other installers are being brought into line with the enums as they now stand. _UsePlugin moves from the misspelled Instnace to Allow, the reporting privileges spell out Deny, and ApplicationTagKind and WebApplicationType switch to their current member names. So InstanceSpecific is probably not a member of PrivilegeKind, and this file fails to compile for the same reason. I could add an alias to the enum instead, but that enum lives in the shared library, not here. The SiteAdmin installer already handles its instance-level _UsePlugin with Allow, so I follow that.

Only the kind argument changes. The names, descriptions, category "IconLibrary", default roles (_Administrator for edit, _Administrator and _Operator for use), reader type, application name and GUIDs all stay as they are. The comment above the calls still talks about instance-specific privileges. That still fits, because the per-instance behaviour comes from the IconCategoryReader association, not from the enum name. I should confirm that Allow gives the grant semantics the category screens expect. A test should check that the project builds. It should also check that after install both privileges exist under their fixed GUIDs with kind Allow, IconCategoryReader and the expected roles.